The font dialog for the Cn_ text styles doesn't show the current shape font when a style uses one. A style saved with, for example, "romans.shx" or a full path to it doesn't match the list entry "Romans.shx". It then falls back to ISOCPEUR or Arial Narrow, and pressing OK can silently overwrite the user's shape font. Shape-font styles should come up with their actual font selected.

When the form opens, each Cn_ style is read from the text style table. For a TextStyleTableRecord whose FileName ends in ".shx", the raw FileName is used as the lookup key into the combo box items. Those items are built from GetFonts keys, which use a title-cased name plus ".shx", such as "Romans.shx" or "Txt.shx". The stored FileName can carry a directory or different casing, like "romans.shx", so cbx.Items.Contains fails. Cn_BLOCS_ELE then falls back to ISOCPEUR and the other styles fall back to Arial Narrow. I'll normalize the key the same way the list is built. I strip the path and extension with Path.GetFileNameWithoutExtension, apply ToTitle, and append ".shx". I'd rather do that than make Contains case-insensitive, because the key must equal the item exactly for SelectedItem to work. TrueType styles keep matching by typeface. Both lookup sites need the same expression, and I should update the Cn_BLOCS_ELE comment to match.

The EndsWith(".shx") check is still case-sensitive, so an uppercase ".SHX" probably isn't handled; that needs a look. Tests should check that a style stored as "romans.shx" preselects "Romans.shx". They should also check that a shape font chosen and saved is selected again when the dialog reopens.